When an HRV recording is saved, the stored ECG file holds the median beats rather than the full acquired signal. The HRV analysis then cannot see the recording's real length or rhythm. The saved file should hold the whole recording so that HRV results reflect it. A test should guard this.

In the sampling code, the save step calls AppCode.SaveToTortefen with medians.ToArray(), so the archived file holds averaged beats. HRV analysis works on R-R intervals across the whole recording, so a file of medians gives it nothing useful. Passing bufferData, the raw acquired samples, fixes the file at its source. I prefer that to having the analysis rebuild the length or rhythm some other way. The duration argument stays as it is.

The existing test only checks the traced pixel count, the report row's category and that its file is on disk. For the HRV key I will run ECG_hrv.zq_hrv_file_to_json on the saved file and expect it to return 1. Then I will deserialize the JSON and pin two values. The first is totalTime, which must equal the AcquisitionDuration that AppCode.ReadEcgFile reads from the header. The second is ARR, which must be 800, since the simulated device runs at 75 bpm. A file of medians would probably fail both checks. The other categories keep their current checks.